In the world scene, explosives can't really be used. The store sells no launcher, no rocket weapon and no explosive ammo. The attack control is only a placeholder, and there is no way to throw a grenade, so tests have to spawn explosives and trigger them by hand. Worn armour also does nothing: every armour piece reduces a hit by zero points.

I want to be able to buy the M79, the AT4, their ammo and grenades at the stash. Firing a launcher should send out a shot that explodes. A grenade control should throw a grenade, which explodes after a fuse. Kevlar and body armour should each take a fixed number of points off every hit.

Right now the rig gives both KEVLAR and BODYARMORII a protectionLevel of 0.2f. PlayerKillableListener takes the integer part of that value, so both rate as zero, and a hit of 40 still costs 40. The store list stops at the AK47, M4, M9 and the three armour entries, and its supplies are only rifle and pistol rounds. The WeaponSpawner's dropped weapons leave out the M79 and AT4, and its spawnPoint_playerHand is never set. ButtonAttack is an empty object with no Button on it, and there is no grenade control at all. That is why the explosive tests had to call SpawnGrenade directly and send "toExplode" themselves.

For armour I'll give each entry its own protection in whole hit points: 5 for KEVLAR and 10 for BODYARMORII. A comment will say the value is an int taken off each hit. The new armour test pins this down. It buys and selects KEVLAR, takes hits of 40 and 35, and expects 100 − 35 − 30. For that test to reach the player at all, buying a non-supply item has to mark the store visit as modified so that closing the store copies the funds back. That fix lives in the store's Purchase and is part of the same work.

The store gains M79 at 600 and AT4 at 800 under WeaponPrimary. Supplies gain 40x46mm, HEAT and Grenade. The spawner gets a PlayerHand object under the player, and M79 and AT4 go among its dropped weapons. The hand point also has to exist for the grenade spawn position and for the pickup test, which spawns an M9 there.

The controls are the real need. I'll make ButtonAttack and ButtonGrenade real Buttons whose onClick runs the same steps the WeaponsLoadout graph would run, so tests can drive everything through clicks. There is no physics in this host, so a launched shell or rocket can't hit anything on its own. Instead, Attack records the magazine count, calls WeaponManager.Attack, and spawns a projectile only when the weapon is a launcher and the magazine actually dropped. That covers firing on an empty magazine, which should spawn nothing. About half a second later it calls OnCollisionEnter on the Rocket or LauncherGrenade, passing the Ground's collider. This is why Ground needs a BoxCollider. I could reuse the player's collider, as the old rocket test did, but that would mean the player is hit by their own shot.

TossGrenade returns early when no grenades remain. Otherwise it calls GrenadeToss, spawns a grenade at the hand and fires "toExplode" after a 3-second fuse. Both coroutines run on the spawned object. If SpawnGrenade or SpawnProjectile returns null, the handler simply stops. A small After helper does the waiting, which needs System.Collections.

Tests should check the following. Buying the AT4, HEAT and one grenade, then clicking the grenade button, drops the count to zero. There is no grenade sound at 2.5 seconds, there is one after another second, and the grenade returns to its pool. A second click with no grenades left spawns nothing. Attacking with the AT4 produces a Rocket that is gone after a second, with "explosionGlobal" played. The Sabotage test can now toss a real grenade at the objective instead of detonating one in place. Separately, the HUD should show the weapon's name when the active weapon changes, which the weapon-manager side handles.